Some local variables in the Italian-municipality helper class have names that say nothing about their contents (`cl`, `lst2`, `rResp`). They make the code harder to read and review. Please give them descriptive Italian names that match the rest of the codebase, and tidy similar names elsewhere in the same pass. Behaviour must stay exactly the same.

This is a readability cleanup, not a bug fix. The method that builds an empty comune fills `zona`, `regione` and `provincia` from one `CCodiceNome` with empty `codice` and `nome`. That variable is called `cl`, so I'll rename it `codiceNomeVuoto`. The method that binds a comune to a combo wraps `pComune` in a one-item list called `lst2`, which becomes `listaComune`. The lookup that returns the codice catastale for a name, with a case-insensitive match through `ToUpper`, keeps its result in `rResp`. I'll call it `comune`, since `resp` is already the string being returned. All three are local, so nothing outside these methods changes. I'm also renaming `servizioCaronte` to `datiServizio` in `getColoreSfondoServizio` so the variable name matches its type, `CDatiServizio`.

I won't change anything else while renaming. The three fields still share one `CCodiceNome` instance. Whether that sharing is intended is a separate question and would need its own look. The names I picked must not clash with existing names in scope; `comune` in particular needs checking against the lambda parameter `x` and the class fields. The change compiles to the same logic. Any test should still pin down that the empty comune has blank fields and that the name lookup ignores case and returns an empty string when nothing matches.